The measurement service interface now has several more operations: harvested-data storage and reimport conflict resolution, renaming by source identifier, bulk text edits, source-identifier lookup, field value counts, import problem retrieval, finding a measurement's bundle, and change notification. The image recipe enriching decorator has none of them, so it no longer satisfies the interface, and callers that get the service through this wrapper cannot reach those operations. The decorator needs to support the whole interface again. These calls should behave exactly as they do on the underlying service, with no enrichment of their own.

ImageRecipeEnrichingMeasurementService wraps an inner IMeasurementService that comes in through its primary constructor. Calls that have nothing to do with image recipes, such as GetMeasurementSourceIdentifiers and DeleteMeasurementsBySourceIdentifiers, are plain expression-bodied calls on inner. The interface has grown to include NotifyBundleMeasurementsChanged, StoreHarvested, ApplyHarvestedChanges, RenameMeasurementBySourceIdentifier, SetMeasurementText, GetSourceIdentifiers, CountFieldValues, TakeImportProblems and GetBundleIdOfMeasurement. That is why this class no longer builds. The prediction, topography and formula decorators are in the same position and need the same members.

None of these operations returns measurement payloads that an image recipe would decorate. They store harvested tuples, resolve conflicts, rename, count or look things up, so a one-line forward to inner is right for each. I thought about adding recipe-aware handling, for example after StoreHarvested or ApplyHarvestedChanges. I am leaving that out because this decorator enriches on the read path, and nothing suggests those writes leave cached recipe data stale. I put the new members next to the existing forwards so the decorators stay consistent with each other.

The details that matter are the optional parameters. RenameMeasurementBySourceIdentifier has texts defaulting to null, and CountFieldValues has filters defaulting to null and cancellationToken defaulting to default. I keep the same defaults so callers that use the concrete type see the same signature. Each argument, including the load delegate and the partial set in ApplyHarvestedChanges, has to go through unchanged. TakeImportProblems seems to drain per-bundle state held in the inner service's _importProblems dictionary, so the wrapper must not cache its result or call it twice. A test should use a mock inner service and check that each new member is called exactly once with the same arguments and that its result comes back unchanged, with TakeImportProblems as the main case to cover.